The P29 report class declares a group of private TextBox properties (txtDisc1 through txtDisc5, txtDisc11 through txtDisc51, and txtNomeMod) that appear to be leftovers. They clutter the class and blur which text boxes the report actually uses. They should go, and the report must render exactly as before.

P29 is a partial class inheriting Telerik.Reporting.Report. It has eleven private auto-properties typed as Telerik.Reporting.TextBox, sitting next to the real WithEvents controls such as TextBox70, TextBox71 and TextBox72. The auto-properties are probably never assigned, so they would hold Nothing, and any code that used them would fail at run time rather than affect the layout. Several other report classes carry the same kind of stray txtNomeMod, txtAula, txtDia and txtModulo properties, and they are being cleared in the same pass.

I prefer deleting the properties to turning them into WithEvents fields or wiring them to designer controls. That would only make sense if something needed them, and nothing seems to. I still need to search the project for each name, including the designer partial and any lookup of report items by string name, before I remove them. The check is that the project builds, and that P29 renders the same output with the same data as before.